The grip geometry helpers such as GripAlignment, GripMirror, GripRotate and GripTriangleDown return their point outlines through ref parameters. That implies they read what the caller passes in, when they really only produce output. Callers should get the shapes back as plain outputs so the contract is clear and the compiler can enforce it.

Today this grip's draw code builds three empty Point3dCollection instances and hands them to GripGeometryClass.GripAlignment by ref, along with the draw context, entity id, grip size in pixels and GripPoint. It then fills and outlines the resulting polygons. The helper's signature is moving from ref to out across the grip helpers. Every call site, in every entity, therefore has to switch its ref arguments to out, or it will not compile. Out matches what callers actually do: they hand in empty collections and use only what comes back. With out, the compiler makes sure the helper assigns each collection on every path.

The local collections are still created with new before the call. That is now redundant but harmless, and I'm leaving it so the change stays minimal. The later FillType and Polygon drawing does not change. A test should check that each grip's drawn outlines are the same as before. It should also check that all three collections come back assigned, so no call ends up passing an empty or missing collection to Polygon.